The Mercury access area store still builds its error messages from the old nested localization keys under `Localize._Web` (API errors, store record names, action names). Those nested keys are being retired in favour of the flat shared keys. As long as this store refers to them, it is tied to the old tree and stays out of step with the access level store next to it.

The count and lookup paths should get their SQL, database, unexpected-exception and record-not-found messages from the flat shared keys. The wording and placeholders should stay the same, so callers see the same errors.

Today the access area store wraps its queries in three catch blocks: `SqlException`, `DbException` and a general `Exception`. Each one builds its message through `_liquidLocalizer` with a key from `Localize._Web.API.Errors`. `CountAsync` passes `Localize.Count` as the operation and the `controllerKey` as the parameter. `LookupAsync` passes `Localize._Web.Actions.Lookup` and the `uniqueKey`. When a lookup finds nothing, it reports `Exception_RecordNotFound` with `Localize._Web.Stores.AccessArea` as the record type, and this is not treated as an exception. The count path already uses a flat key for its operation name, so only the error keys there still point into the nested tree. The need is purely structural: the nested `_Web` keys are going away, and every reference to them in this store has to move.

I am mapping each nested key to its flat counterpart. `Exception_OperationError` becomes `API_Error_DatabaseSqlException`, the DbException variant becomes `API_Error_DatabaseException`, and the unexpected-exception variant becomes `API_Error_Exception`. The record-not-found key becomes `RecordNotFoundFormatter`, and the record and action names become `Localize.AccessArea` and `Localize.Lookup`. This is the same mapping I am applying to the access level store, so the two stores stay consistent. The new hardware alias classes point their failure names at the `DataRepository_*_op_record` keys instead. It is tempting to route this store through those aliases, but that would change which text these messages use. I am keeping the `API_Error_*` keys here to match the sibling store, and whether the two families should converge still needs a look.

The placeholder names stay as they are: `operation`, `exception`, `param`, `recordType` and `recordId`. The new flat entries need to accept exactly these, or the formatted text will lose values silently. Before relying on the new keys I have to check that each one exists in the shared resource and takes those placeholders. The rest of the store is unaffected: the `ObjectNotFound` result, the null data argument and the exception handling order all stay as they are. Any other store or controller that still uses `_Web` keys needs the same treatment before the nested tree can be removed.

A test should cover four cases. A lookup of a missing `uniqueKey` should return `ObjectNotFound` with a message that names the access area and includes the key. Forcing a `SqlException`, a `DbException` and a general exception in both count and lookup should each give a non-empty message. That message should carry the operation name and the controller or unique key, so a missing resource entry or a placeholder mismatch shows up at once.